The test harness that drives the coordinator over the real named pipe is too narrow for the protocol and keyboard tests we need. A test can bootstrap only once, with the default config or one passed in whole. It cannot resend bootstrap under another session id, cannot vary one config field without copying the whole thing, and cannot check only the output printed during its own run. It also has no way to wait for an asynchronous effect, or to drop the pipe and join again as a restarted main app does. These gaps block tests of session acks, config changes and reconnection.

Right now the harness's start method sends a bootstrap message with a fixed session id "s1", a deep clone of the config or DefaultConfig, and then waits for bootstrapAck. That logic is inlined, so a test that starts with bootstrap off and then wants to send its own bootstrap has no way to do it. The pipe client is created in a readonly field initializer, so once it is disposed it cannot be replaced. Output is a static, shared buffer for the whole run, so asserting on it can match text printed by an earlier test.

I will move the bootstrap into a public instance method that takes a config and a session id ("s1" by default) and returns the ack message, so a test can check the echoed sessionId. Start keeps calling it with config ?? DefaultConfig, so existing callers see no change. A static Config helper deep-clones DefaultConfig and applies a change. That lets one test drop cancelShortcut and another swap the shortcuts, and the shared default is never mutated. For the output, I record Output.Length when the bridge is created and expose Printed as the substring from that point. Output only grows, so the substring stays valid. It can still pick up text from tests running at the same time, which I think is fine if tests share the pipe and probably run one at a time.

Eventually polls a condition every 50 ms until a timeout (5000 ms by default). On timeout it throws an XunitException that includes Output, so the failure shows what happened. Reconnect disposes the client, pauses 500 ms so the coordinator notices the drop, then builds a fresh client and connects. To make that work the field becomes non-readonly and gets a static factory. Tests should pin down session-id echoing, the missing bootstrapAck for an incomplete config, and a working link after reconnecting.